The enable, acquire and snap state access parameters on this acquisition series are created with only the read facet, unlike the other parameters set up here. They should get the standard default facets so they are treated like any other parameter.

Right now `_EnableStateAccess`, `AcquireStateAccess` and `SnapStateAccess` each go through `StateAccessParameter.Create` with `Facets.Read` alone. The parameter created just above passes `Facets.Available | Facets.Visible`. So these three probably lack flags that consumers check before showing or using a parameter. That would make them behave differently from their siblings for no clear reason. The fix is to pass `Facets.DefaultFlags` for all three.

I could spell out a combination such as `Facets.Read | Facets.Available | Facets.Visible` by hand. Using `DefaultFlags` keeps these parameters in step with whatever the project treats as standard, and avoids another hand-written mask that can drift. I still need to confirm that `DefaultFlags` includes `Read`, because losing read access would break callers that query state through these parameters. A test should create a series and check that each of the three parameters reports the same facets as `Facets.DefaultFlags`, including read.